Hatches that have been made associative to a boundary entity are supposed to follow that entity when it moves, and undo is supposed to restore both together. Nothing in the self-check tests covers this. A regression could leave a hatch behind after a move, or let undo restore the circle while the hatch stays displaced, and nobody would notice. I want an automated check. It should drive the hatch-boundary command the way a user would at the prompt, move the circle, undo, and confirm the hatch tracks the circle both ways.

The self-check tests currently cover things like picking an MLine through the controller's `ScriptEntityAt`, but nothing about hatch association. As far as I know, re-binding a hatch to a circle goes through the `HATCHSETBOUNDARY` command, and the move path then rebuilds associated hatch boundaries. I still need to confirm exactly where that rebuild happens and how undo records it. I want the test to go through `EditController.Submit` with the real prompt sequence instead of calling any internal association API. That way it exercises what a user types, and it stays valid if the internals get reshaped. The sequence is the command name, a point on the hatch's boundary edge (1000,2000), a point on the circle (800,0), and an empty entry to finish.

For the setup I give the hatch a closed polyline triangle placed well away from the circle. Once the boundary is replaced, the single path should hold an arc edge whose center equals the circle's center. Starting the circle at the origin with radius 800 means the pick point 800,0 lies exactly on it. I wrap the move of 500 in X in `ed.Begin`/`ed.End` so it forms one undo step. I then assert the arc center X is 500, and after `ed.Undo()` I assert it is back to 0, both to six decimal places. Checking `Assert.Single` on `Paths` also catches a boundary that gets appended instead of replaced.

The main edge case is undo. If the hatch update is not captured in the same transaction as the circle move, undo would revert only the circle, so the second assertion is the important one. I also need `using ACadSharp;`, probably for the hatch pattern and boundary flag types. No production code changes are planned.